Two tests in the certification test class open the DGII certification simulation form from the ADMIN user's menu, and each repeats the same block to do it. That block finds the menu entry, re-creates the Mono marshaling control on the current test thread, and builds the form. The second copy has also lost the comment that explains the Mono workaround. I want a single shared way for these tests to open the form, so the workaround is written and explained in one place. Any future test of this form should get the same behaviour without copying it again.

Right now two tests do the same setup inline. One is the batch test that generates ERP documents, emits them with confirmation and packages evidence. The other works with an empty xlsx file and then waits for the WEB #1 linked badge. Both query GetOpcionesUsuario("ADMIN") and project Formulario_Aejecutar. They pick the single entry ending in ".FormCertificacionSimulacionDGII", create and realize a new Control, and write it into the private static invoke_control field of WindowsFormsSynchronizationContext through reflection. Then they call ERPFromSuperBase.CrearFormulario and cast the result.

The reason for the reflection trick matters. Under Mono, async continuations on the UI go through that static control. It belongs to whichever thread asked for it first, which may be another test's thread. Each test has to replace it with one created on its own thread. Only the first test carries the comment saying so. In the second test the same lines have no comment at all, and a reader could easily take them for noise and delete them.

I'll move the whole sequence into a private method on the test class that returns the typed form. The comment goes with it, and the class already has small helpers of this kind, such as Escalar. The method must still create the marshal control inside itself, on the calling test's thread, right before the form is built. If the control were created once in the constructor or in a static field, it would bring back the cross-thread problem the trick exists to avoid. A shared fixture would change ordering and thread affinity, and I don't want that here. The helper will not dispose the form. Each caller keeps `using var form = …` so disposal stays in the test, and form.Show() and the Dialogos setup stay in the tests too.

There are edge cases to keep. The reflection uses `?.SetValue`, so if the field does not exist it does nothing, which is what happens on a runtime without it. That null-conditional behaviour has to stay as it is. The Single call still throws if the menu has zero matching entries or more than one, and that is a useful check that the form is reachable from the menu. I need to confirm that System.Reflection and System.Data are still imported, since both are used inside the helper.

No production code changes. No new test is needed, because the two existing tests already cover the behaviour. They should still pass, still open the form through the menu path rather than by constructing it directly, and still see their async UI updates happen. Those updates are the badge text and the _casosLote list, and both depend on the marshal control being on the right thread.